The print models format their numeric fields in different ways. Dish count totals, payable amounts and original amounts go through ToAmountString in the credit bill, Format2 in the table bill, and ToInvariant in the preview and pre-settlement bills. As a result, the same kind of value can look different from one ticket to another. All of these tickets should format quantities and amounts the same way, through a single shared number formatter.

In the credit print model, DishCountTotal sums ItemNum over dish entries and formats the result with ToAmountString. PayableAmount comes from order.PaidAmount and ActualPaymentAmount comes from order.TotalActualAmount, and both also use ToAmountString. The sibling models do the same job with other helpers: TableBillPrintModel uses Format2 and the preview and pre-settlement models use ToInvariant. So a quantity such as 3.5 or an amount can come out in different forms depending on which ticket prints it. I want one formatter, ToNumberString from the Utils namespace, to be used for all of these fields. That means this file needs a using for DALLALIN.RMS.BusinessLogicCommon.Utils, and the other print models need the same switch.

I am leaving the per-type subtotals on plain ToString, as their comment says. I don't want to widen this change into those rows. Fractional quantities like 2 + 1.5 must still print as 3.5 and must not be rounded to whole numbers. I have not checked whether ToNumberString keeps two decimal places for money the way Format2 probably did, so that still needs a look. A test should pin down the output for a fractional quantity total and for a whole-number amount, and check that the credit and pre-settlement tickets give identical strings for the same values.